Over many turns, the numerals the foe locks get dealt onto the calculator again and again, so copies of them pile up. Also, after a calculord, a second card paid from the points left awards the calculord bonus a second time. Each locked numeral should appear on the calculator at most once, and only a card that actually spends numerals should count.

Today CopyDeckAsDrawPile refills the draw pile with every position in _deck, shuffled. That includes the locked numerals at the end of the deck, even when one is already sitting locked on the calculator or still waiting in the pile. The next deal can then show it twice, and over turns the copies grow. The calculord problem is in CardSuccessfullyUsedEventHandler. It hides and purges the disabled numerals, but numeralsUsedThisOperation is probably still the count from the card before. So a card paid from leftover points looks like it spent every numeral again. I'll set numeralsUsedThisOperation from the disabled numerals when the card is used, so a card that spends none scores none.

For the refill, I'd rather filter the positions at refill time than chase duplicates after the deal. A locked position is left out when it is already in _drawPile, or when a matching locked numeral is on the calculator. Removing the match from a list handles duplicate values. Loading also has to trim the restored pile to the saved slots so the next deal refills it this way. The tests should pin two things. A second card after a calculord keeps the score at 25. And across twelve turns of spending all nine numerals, never more than two locked numerals are on screen.